The downloads KPIs return a raw count of customers who booked. Dashboards want a conversion rate instead: the whole-number percentage of newly registered customers who went on to book, with the registered and not-booked counts kept alongside it. Monthly rows from both the downloads and bookings KPIs are labelled with a "yyyy-MM" string, but the front end expects the plain month number. Update the expectations in the KPI tests to this output, and make the daily and details data distinguish a 33% day from a 50% one.

Today GetDailyDownloadsKPIs and GetMonthlyDownloadsKPIs return, for each period, the number registered, the number who booked and the number who did not. In the current test, 1 March gives "2 1 1" and March as a whole gives "2023-03 3 2 1". The monthly bookings KPI uses the same "yyyy-MM" label, as in "2023-06 …". The new contract changes two things. The middle figure becomes a whole-number percentage of registrations that booked. The monthly label becomes the month number alone, so March is "3" and June is "6".

The current fixture cannot tell a 33% day apart from a 50% one. With two registrations and one booking on 1 March, the middle value is 50, never 33. So I add a fifth customer, c5, registered at 10:00 on 1 March, who never books. That day then has three registrations and one booking. The expected row is "3 33 2", which is clearly a percentage. On 2 March c3 is the only registration and does book, so that row reads "1 100 0". In April c4 registers and does not book, giving "1 0 1". For the month of March, four registrations with two bookings give "3 4 50 2". The single-day query for 1 March must also return "3 33 2".

The expected value "33" for one in three fixes the whole-number format, and it rules out decimals. It does not show whether the value is rounded or truncated, because 33.3 gives 33 either way. If that matters, a two-in-three case would settle it. I leave it open here rather than assert a rule the service may not follow.

The details call for customers who have not booked must now include c5. I expect the names in the order c2, c5, c4, which matches their registration times. The booked list stays c1 and c3, since c5 books nothing. In the bookings test only the monthly labels change, to "6" and "7". The daily bookings rows keep their dates and figures.

One edge case deserves a look in the service. A month number on its own is ambiguous when a range crosses a year boundary: December and January would sort or merge in a surprising way. The test ranges stay within 2023, so they do not exercise that case. The tests should pin down the percentage column at 0, 33, 50 and 100, the month-number labels for both the downloads and bookings monthly endpoints, and the inclusion and order of the new non-booking customer in the details.